In the ARAMP instruction dialog, lowering the number of steps does not reliably bring the start step, interrupt step and each table row's next step back within the new count. The configuration returned after OK can hold values that do not follow from what was stored. Any step that pointed past the new count should be pulled back to the new count, and steps already in range should be kept. Otherwise the user silently gets a ramp that starts or jumps somewhere they did not choose.

When the dialog loads an ARAMPConfiguration, it writes StartStepNo and InterruptStepNo into the Value of cells 2 of rows 3 and 4, but never into those cells' GridIntegerInputEditControl editors. For the step-count row, it sets MinValue = 1 and MaxValue = MaxNoOfSteps on the editor before it assigns the cell value, and it never sets that editor's value at all. So each editor starts out holding its own empty value rather than the stored one. When the step count is edited, limits applied to these editors probably clamp whatever the editor holds. That would be the empty value, not the stored step number, and the clamped result then stands in for the user's setting.

I'll set EditorValue on each editor to the same stored value as its cell. I'll also move the NoOfSteps assignment, to both cell and editor, ahead of the MinValue/MaxValue calls, so the step-count editor is also clamped from its real value. I'd rather seed the editors than special-case the limit logic, because then any later bound applies to real data. A short comment should explain why the values are written twice. The code that applies the new maximum to the start, interrupt and next-step values when the count changes still needs a look, to confirm it clamps only values above the new count. The next-step clamping in the ramp table probably lives there too.

A test should open the dialog through ShowInstructionDialog with NoOfSteps 5, start 5, interrupt 4 and a table row whose NextStepNo is 5. It should lower the count to 3, press OK, and check that all three come back as 3.